Page names in the module's tree menu and breadcrumb are written straight into the HTML. A page named with angle brackets, such as "<i>12</i>", shows up as markup instead of its literal text. Names containing characters like "&" or "#" also break the "node" part of the menu links. Separately, if the tree is opened with the id of a page that has since been deleted, the module shows its error message ("模块发生错误") instead of rendering. Page names should always display exactly as typed, and a missing page should just give an empty tree.

Right now the module builds its menu and breadcrumb by string concatenation. In the parent loop over `pRow` and the child loop over `cRow`, each anchor puts `pagename` into two places: raw into the `node=` query parameter of the href, and raw as the visible link text. The breadcrumb does the same. The second-level entry takes `dw.Tables[1].Rows[0]["pagename"]`, and the path loop over `dsd` takes `pr["pagename"]`. Any markup stored in a name therefore becomes part of the page. Any `&`, `#` or space in a name also cuts off or corrupts the query string.

The fix depends on where the name is placed. When it goes into the query string it needs `HttpUtility.UrlEncode`, so the whole name comes back through `Request.QueryString["node"]`. When it is shown as text it needs `HttpUtility.HtmlEncode`. One encoder for both would be wrong. HTML-encoding inside the URL would send entity text through as the node value, and URL-encoding the label would show `+` and `%xx` to users. I keep `.ToString()` on the row values before encoding, the same way the text side already does, so the calls get strings. I only touch the name fields. Ids and `types` come from the table as they are now, and I don't change the surrounding attribute quoting.

The crash has a different cause. Twice the code calls `DBHelper.Instance.ExeScalar(...).ToString()`: once for `types` when `treeid>0`, and once for `path` in the breadcrumb branch. When the row is gone, ExeScalar probably returns null, and `.ToString()` throws. The module's error handler probably turns that into the error message. I could add null checks and early returns, but `string.Concat(object)` already maps null to an empty string and keeps the code to one line. The rest of the method then runs with empty values instead of a separate path.

I need to check what those empty values do next. An empty `types` fails the `types == "pages"` comparison, so that branch is skipped, and I still need to look at what the other branch does with an empty value. An empty `path` makes `treepath` equal to "-1-1". Inside `id in (...)` SQL probably reads that as an arithmetic expression, which should match no row. So `dsd` comes back empty and the breadcrumb adds nothing. That matches "empty tree" without extra code, but I'll confirm the query really returns no rows and doesn't fail.

The node value also travels elsewhere. Other modules build pagination links by passing `Request.QueryString["node"]` back into a URL. Once names with special characters round-trip correctly, those links need `UrlEncode` as well, or page 2 loses the node again. The image holder prints `filename` into prev/next links and has the same text-encoding gap. Those belong in the same pass, though not in this file.

The tests should cover both behaviours. The first should create a root page, a child page and an unrelated top-level page, and give each a name like "<i>id</i>". Rendering the tree for the child should show no literal "<i>" anywhere, and each name should appear as "&lt;i&gt;id&lt;/i&gt;". That covers the parent loop, the child loop and the breadcrumb together. The second test should create a page, delete its row, render the tree for that id, and check that the module error text is missing from the output. That test exercises the `types` lookup with a null result and, depending on which branch runs, also the `path` lookup.